When an InddItems collection is built on a list the caller passes in, cleaning it up empties that caller's list, so the caller loses the items it still holds. Only a list the collection made for itself should be emptied on cleanup.

Today InddItems has two constructors. One makes its own List<InddItem>. The other takes a list from the caller and falls back to a new one when given null. The cleanup method does not tell these cases apart. Whenever ListItems is non-null it calls Clear() and then sets the reference to null. A caller that handed in its own list to be filled therefore gets it back empty, which defeats the point of passing it in. Dropping our own reference is enough to let go of the list. Clearing only matters for a list nobody else sees.

I will record ownership once, at construction, in a readonly bool. It is true in the constructor that takes only the document and true when the caller passes null. Cleanup will clear only when that flag is set, and it will still null the reference either way. I do not compare against the argument later, because the field is all I keep.

A test should pass in a populated list and check that it keeps its items after cleanup. It should also check that a null argument still behaves like the owning constructor.